The player code drives the game clock with bare numbers scattered through it: 30, 0.2, 0.15, 0.35, 0.03 and 15 for the slow tick, tutorial, pre-journey skip, clock-tap skip, night, skipped days and market. One of them sits in a local called "seconds per day" beside a comment about game days, which seems to misdescribe what the clock call expects. Several locals are also named for the wrong thing. I want the clock speeds defined in one shared place with accurate names, and misleading local names corrected. Game behaviour must stay exactly the same.

The clock is driven from the player code through PassTimeAtSpeed and PassTimeUntilGameTime, each given a speed figure and a ClockLayer. StartClock declares a const kSecondsPerDay of 30 and passes it to both the SlowTick and TutorialTick calls, with a comment saying one game day takes 30 real seconds. The other calls pass literals: 0.2 for the Skip layer before a journey, 0.15 for ClockTapSkip, 0.35 for Night, 0.03 for SkipEntireDays, and 15 for MarketTick. Nothing says what unit these share, and the StartClock name and comment point at days while the figure is probably seconds of real time per game hour.

I plan to move every one of these into GameData.Constants.Time beside the existing kMinimumRealTimeWhenPassingOneNight, with names that give the unit: kTimeSlowTickSecondsPerGameHour, kTimePreJourneySkipSecondsPerHour, kTimeSkipClockTapSecondsPerGameHour, kTimeNightSecondsPerGameHour, kTimeSuperFastSkipSecondsPerGameHour and kTimeMarketTickSecondsPerGameHour. I then drop the local const and its comment. Constants are better than per-method locals because they sit next to the other timing settings, where the pacing can be compared and tuned. Each constant has to hold exactly the value it replaces, 30, 0.2, 0.15, 0.35, 0.03 and 15, or the pacing changes. SlowTick and TutorialTick share one constant as they share one value now. The market figure is an int literal today, so its constant should be a float holding 15 to match the other speeds.

While I'm here I fix the misleading local names, keeping behaviour the same. In OnClockHourChanged, currentTime holds clock.currentTimeOfDay and is compared with hours, so it becomes currentTimeOfDay, which also stops it looking like the absolute clock.currentTime used elsewhere. In the market check, haveSpaceForItemInSuitcase holds SuitcasesForSaleInMarket, so it becomes marketSellsSuitcases. In BuyItemFromMarket, suitcaseAlreadyAdded is true when the suitcase is not yet in suitcases, the opposite of its name, so it becomes isNewSuitcase. In BribeChoicesForJourney, today holds DaysUntilNextSailingOf, so it becomes daysUntilSailing. In SetInkVariablesForStoryType, newspaper covers depart, en-route and newspaper stories and sets the midjourney ink flag, so it becomes midJourney. In the story-chunk check, timeOfNextJourney holds timeOfNextStoryChunk, so it takes that name. In the ink health handler, expose becomes healthExact to match the event key it feeds.

The dayOfWeek getter casts dayNumberAdjustedForDateLine to int before calling DayOfWeekFromDayNumber. I want to drop that cast, but first I need to check the property's type and the method's parameter. If the property is not integral, dropping the cast either fails to compile or, through another overload, changes the result.

Other files need similar work. The journey's timeOfNextStoryChunk getter has startTimeOfDay and arrivalTimeOfDay holding full times, and a comment that apologises for the names; those become journeyStartTime and journeyArrivalTime. Locals that shadow fields or properties, such as the roll speed and the player versus the PlayerDot lookup, are renamed so this. is no longer needed. Save has an unused copy of _savesAreDisabled, and deleting it does not change what Save does.

Renames, the constants and the removed dead code change no behaviour, so tests should pin that down. Each clock layer should still receive the same speed figure it does now, preferably by asserting the constants' values. Around the renames, the suitcase purchase path with a new suitcase should still raise its speech bubble and check the market sells cases. Bribe offers should still respect today's departure time. The midjourney ink flag should still be set for the three journey story types. The 01:00 warning and the forced rough sleep window should still fire at the same hours.